When uploading from the counter after its memory has been erased, the datapoints it announced but never sent are not reported. The upload should say which datapoints were not received, finish cleanly with "Upload complete.", and leave the readings list empty.

Erasing the device memory and then pressing Upload is a case the serial tests do not cover yet. The status box should show "Uploading 3 datapoints...", then one "Datapoint #n not received!" line each for #1, #2 and #3, then "Upload complete.". Since new lines go at the top of txtStatus, the first five lines read in reverse order. ListBox1 should stay empty because nothing was actually received. I expect the upload loop right now either waits forever, throws, or gives up silently when a requested reading does not arrive, rather than recording it and moving on to the next index.

The fix goes in the upload handler. Each missing reply should count as a per-datapoint failure so the loop keeps going, and only readings that do arrive get added to the list. I am not planning to treat the whole upload as failed, because partial data still has value. The simulated bench probably has to answer nothing for erased slots while still reporting a count of 3. The test pins down the message wording and order, and the empty list.